The SalesForm2 sale screen cannot be used as it stands. The ExecuteButton and PrintButton click handlers are never connected, so clicking them does nothing; only the keyboard shortcuts reach that code. Several statements name a label, some buttons and a main-form flag that probably do not match what the form and MainForm3 actually define, so the form likely does not build. The screen needs to build, both buttons need to work when clicked, and every close path needs to tell the main screen the same way that it should return to its menu.

Right now OpenDialogHandler and OnCloseClicked are plain subs with no Handles clause. The key handler can still call OpenDialogHandler for F9, but a mouse click on ExecuteButton or PrintButton reaches neither one. The sibling handlers OnToggleClick, OnOpenDialogClick, OnCheckoutClick and ConfirmPayment have the same gap. Both handlers already guard themselves: OpenDialogHandler does nothing unless ExecuteButton.Enabled, and OnCloseClicked requires PrintButton to be enabled and visible. So wiring them by Handles adds no new way to run them while a button is greyed out.

The second problem is naming. These handlers write GetCountLabel, GetRefreshButton and .RefreshPending. Other parts of the same class use GetCloseButton, SplitBill, IntegrateAccountsBtn, and MainForm3 flags called Proceed, IsReady and CloseFlag. All of these mark one of four things: the pending count label, the cash button, the close button, or the main screen's "show the menu again" signal. I think the cause is that these names drifted apart from what the designer and MainForm3 expose. I'll settle on StatusCountLabel, CashButton, CloseButton and RepeatMenu, but I need to confirm each against the designer file and MainForm3 before I commit to them.

I'm adding Handles rather than AddHandler in the constructor or Load. Handles matches the WithEvents style the class already uses for its other controls, and it keeps the wiring next to each handler. One risk needs checking: if any AddHandler for these buttons already exists somewhere, the handler would run twice per click. That matters most for OnCloseClicked, which closes the form and changes MainForm3 state. For the flag, one property on MainForm3 is better than four near-synonyms. Each of these exit paths (cancel, abandon, tender, dispose with _closeRequested) means the same thing to the caller, which is to loop back to the menu.

Folding SplitBill, IntegrateAccountsBtn and GetRefreshButton all into CashButton deserves care. The F6 and F10 shortcuts now both gate on or pass CashButton. The SessionText106 check hides it, and one branch of OpenDialogHandler both disables and hides it. I'll check that the form really has a single cash control that every one of these paths is meant to address. The CallerInspector lookups stay exactly as they are; I'm only changing which control receives the text.

A test should confirm that clicking ExecuteButton runs OpenDialogHandler only while the button is enabled. It should also confirm that clicking PrintButton while it is enabled and visible closes the form. On the path that moves to TransactionKind.Till, MainForm3.RepeatMenu should end up True. On the branch that clears _showReports and _showStatistics, it should end up False. The tender paths in ConfirmPayment should set RepeatMenu and move MainForm3 to TransactionKind.Sale. The form should build cleanly. Each button should fire its handler exactly once per click.